The admin-panel transfer test (J100) only copies one bare student with a single installment and checks the student row, the phone, the city and the debt total. That leaves the riskier parts of the transfer unguarded. Shared lookup rows such as school, class and street could be copied more than once. Payments could arrive in the target without their POS or bank account. An unrelated bank account could be carried across. I want the test to cover these cases, because a transfer that duplicates reference data or cuts payments off from their accounts corrupts the target database without anyone noticing.

The test now inserts one student through the `AddStudent` helper, opens the admin panel, runs the transfer, and then queries the target database. It asserts only the copied student's `IlgiliKisiTel`, `Il` and the sum of `Borc` in `tblTaksit`. The helper builds an `Ogrenci` with fixed fields and the given installments, so no test can give a student a school, class or address. That is the first thing I need to change.

Rewriting every caller or adding many optional parameters would be messy. Instead I'll add an overload that takes an `Action<Ogrenci>` and runs it on the student just before `AddTblOgrenci`. The existing `params Taksit[]` signature stays and passes `null`, and the `set?.Invoke` call handles that. Since `params` has to be the last parameter, the action goes before the installments. A test can then set `OkulID`, `SinifID` and the `Adres` ids without the helper knowing anything about them.

For the shared reference data, I'll create a unique school, a class in that school, a main street (`Cadde`) under `MahalleID` 1, and a street (`Sokak`) under it, reading each id back through the matching `GetList...` call. Both students get the same setter. That forces the transfer to meet the same school, class and street twice, which is exactly where double insertion would happen. In the target I'll count rows by `Adi` in `tblOkul`, `tblOkulSinif` and `tblSokak`, expecting exactly one of each. I name everything with `Unique` so leftovers from earlier runs can't match. For the class I use `Single()` on `GetListSchoolClass(schoolID)`, since a fresh school has only the one class.

For payments, I'll create three bank accounts: one to hold a POS account, one to receive a bank transfer, and one that nothing references. The second student is named with the "Abay" prefix so it probably sorts ahead of the other one. The setup comment calls this student the first in the list by name, which matters if the panel works on the first student. I have to check that against how the panel selects students. This student gets three installments of 100. They pay twice by card through `AddTblBankaPosIslemleri` on the POS account with `EnumOdemeTur.PosOdeme`, and once by incoming EFT through `AddTblBankaHesapIslemleri` on the other account. The POS account is created with an empty `ListBankaPosTaksit`, which the insert probably expects to be non-null.

In the target, I'll join that student's installments through `PosIslemID` to `tblBankaPosIslemleri`, then to `tblBankaPosHesap` and `tblBankaHesap`. I expect the POS account's name to appear twice. That proves both card transactions arrived and each kept its link to the right account. I'll also query `tblBankaHesap` for the unused account and the EFT account together and expect only the EFT name. So the transfer account follows its movement, and an account no payment uses is left behind.

Edge cases: if a join fails, the card check returns fewer rows, so it can't pass silently. The account query relies on names being unique, which `Unique` gives me. The existing assertions on the first student stay the same. No production code changes here, so if the transfer can't handle any of this yet, this test is where it will show up.